The remoting proxy for unit display settings (DispType, MetricDisp, UsDisp, UsFrac, CustomName, CustomValue, CustomUnit) reads and writes the native object directly from whatever thread the caller is on. A remote client or worker thread that touches these properties therefore hits native state off the thread that owns it, which can misbehave or crash. Every property get and set on this wrapper should run on the owning thread, with the same values coming back. A null CustomName must still pass through and CustomValue must stay unchecked. The same gap exists in sibling proxy wrappers and should be closed there too.

Today each property on this wrapper is a bare pass-through: the getter returns Impl.DispType, Impl.CustomName and so on, and the setter assigns straight to Impl. Nothing checks which thread is calling. The class evidently has InvokeRequired and Invoke available, and the doc comment in a sibling wrapper says its Desc properties go straight to Impl "unlike Init", so methods are probably already marshalled while property accessors were left out. That gap is the cause. Any remote caller reading or writing a unit field reaches into native state from the wrong thread.

My fix is to give every accessor the same guard. If InvokeRequired is true, the getter invokes a Func that reads the same property again and casts the boxed result back to int, float or System.String. The setter invokes an Action that assigns the property again and then returns. Once the call is on the owning thread, InvokeRequired should be false, so the re-entry falls through to the existing Impl access. I prefer re-entering the property over putting Impl access inside the lambda, because it keeps one code path for the real work. I also prefer it over taking a lock on __Sync, because a lock would serialize callers but still touch native state off the owning thread. Guarding only the setters is not enough either, since reads are just as thread-bound.

Edge cases: a null CustomName must survive the round trip, and casting a null object to System.String is fine, so that holds. The int and float casts unbox the value returned by Invoke, so the Func's declared type has to match the property type exactly. CustomValue is still passed through with no validation. If Invoke is synchronous, as it looks, a cross-thread setter blocks until the write lands, and a getter waits for its value.

The same pattern has to go into the other generated remoting wrappers, for string, bool, IntPtr, UIntPtr and wrapper-typed properties alike, so behaviour is uniform. Tests should set and read each property from a background thread and check that the values round-trip, including a null CustomName and an arbitrary float. Calls on the owning thread should behave exactly as before, with no extra dispatch.